The auto-setup wizard steps that push smart-setting state to the receiving cards write raw hex register addresses inline. Examples are the scan-type/point-count block, the lighting-mode byte, and the data-RGB-code and parallel-mode bytes. The same numbers appear in several places and in more than one wizard. Nothing ties them to the shared register address definitions, so they are hard to read and easy to get wrong. I want these writes to refer to the project's named register addresses, with exactly the same bytes going to exactly the same registers as today.

In the step-switch method of this class, each AutoSetStepType branch sends a few small byte arrays through SendScanBoardParameters.Instance.Param.SendSmartColorEn, and each call takes a bare numeric address. TestWiring and TestDataCable send the five-byte block starting with 0x0a to 0x02000188, then the single byte 0x21 to 0x02000104. DisplayDirection sends the same two writes in the other order. It then sends 0xe4 to 0x200087E and to 0x20008AE, DataRGBCode from CapabilityParam to 0x20008B8, and ParallelMode to 0x20008B9. TestModuleRedAndBlue and TestModRnBnFineAdjustment send 0x71 to 0x02000104, since the 0x21 arm only applies to TestDataCable, which takes the earlier branch, then the 0x0a block to 0x02000188.

Nothing here is broken at runtime. The problem is that the addresses are magic numbers. They are repeated across this method and, almost word for word, in the sibling wizard that handles RGBMapping, AdcTest, ChannelChoice and ADJScanLine. Even across the two wizards the same address is written two ways, with and without the leading zero (0x20008B8 here, 0x020008B8 in the other wizard). That makes searching for every writer of a register unreliable. If a register moves in firmware, someone has to hunt down every copy.

The project already has CommonAddress, and I want to route these calls through its members. 0x02000188 becomes ADDR_11CHIP56810, 0x02000104 becomes ADDR_OEN7_EN, 0x20008B8 becomes ADDR_GEN4_EN, and 0x20008B9 becomes ADDR_ONE_CHIP1_EN. SendSmartColorEn takes an unsigned address, so each member needs a (uint) cast, matching how other callers probably use the enum. Some of these names don't obviously describe what the wizard writes, which is unclear to me. I still prefer one shared source of truth over adding a second set of private constants in this class. A local constants class is what the code's repetition invites, but it would just be another copy to drift. The key check before relying on the mapping is that each enum member's value equals the literal it replaces. Otherwise the wizard silently writes to the wrong register.

I'm deliberately leaving 0x200087E and 0x20008AE as literals for now. I'd rather not guess at a CommonAddress member for them without confirming one exists with that exact value. The same goes for anything beyond these four addresses. The byte payloads, the order of the writes in each branch, and the HwHitScreen handling after them stay as they are. This is a naming change only.

The other wizard class carries the same pattern and gets the same substitution: the 0x0A block, the 0x21 and 0x71 lighting bytes, and the DataRGBCode and ParallelMode writes. That keeps both files consistent, so a search for a given CommonAddress member finds every writer. Its ChannelChoice branch also writes to 0x1B000000 and to the two 0xE4 addresses. I'll treat those the same way as here and leave them alone unless a matching member is confirmed.

A test should pin down that the sequence of (payload, address) pairs produced for each step type is identical before and after. The simplest way is to capture calls to SendSmartColorEn and compare them against the old literal addresses for TestWiring, TestDataCable, DisplayDirection, TestModuleRedAndBlue and TestModRnBnFineAdjustment. A small assertion that each of the four CommonAddress members equals its former numeric value would catch any future edit to the enum that breaks the wizard.